The native call engine tests only exercise a single engine on its own. Nothing checks what happens when a second participant joins the same room. We need coverage showing that when another user answers a call, each engine sees the other by display name. When the other person toggles mute, the first engine's view of them should follow. When they leave, they should disappear from the participant list. This is the core of a two-party call, and a regression here would go unnoticed by the current suite.

The existing test class builds a NativeCallEngine on a WinForms thread through WithEngine, sends it JSON commands like mute, deafen and ptt, and checks the local state it reports. It has no access to the school server, so it cannot obtain real call URLs and tokens or put a second participant in a room. To test two parties I make the class take the SchoolServer fixture through IClassFixture and the constructor. That gives me SignInAsync and PostAsync for the calls API.

The scenario goes like this. student2 (Bekzod) starts a call on thread 1, and the test engine connects with the returned url and token. A second NativeCallEngine is created for student (Aziza) and collects its own messages, then connects using the room's answer endpoint. From the first engine's latest state, I pick the first participant whose local flag is false. I wait until that participant's name reads "Aziza Karimova". I also assert that her engine lists "Bekzod Tursunov".

Mute is the subtle part. I don't know for certain whether CallPreferences starts the call muted, so a single toggle could land in either direction. Toggling twice guarantees that one of the two switches unmutes her published microphone. After each switch I read her own transmitting flag and wait for the remote muted flag to equal its negation. That way the assertion holds whichever way the call began. To leave, she sends leave to her engine and also posts to the server's leave endpoint, and then I wait for her to drop out of the first engine's list.

Cleanup matters because the class also checks live handles and muted tracks through the FFI stubs. A leaked second engine could skew those checks. So the second engine always gets a leave in a finally block, even if it has already left. That assumes a repeated leave is harmless, which I should confirm. Everything waits on Wait.Until instead of sleeping, since remote participant updates arrive asynchronously.